Two things go wrong after a match. First, losing a battle does not reset the player's count of consecutive victories, so the win streak carries on across a defeat and any leaderboard or achievement that relies on it is inflated. A loss should end the streak. Second, when the first boss map is completed with all objectives, the "all objectives" achievement reports the plain "boss map completed" text instead of its own description. Players should see the correct achievement text.

In the victory/defeat branch of PostMatch, a win saves 0 and a loss saves 1 under SaveKey.GAMEFLOW_LOSE_LASTBATTLE, and SendLeaderboards reads this key later. Nothing in that defeat branch touches GAMEFLOW_VICTORIES_IN_A_ROW, so it probably keeps its old value and the streak survives a defeat. The fix is to save 0 to GAMEFLOW_VICTORIES_IN_A_ROW in the defeat branch, right beside the lose flag and using the same immediate-save flag, and to update the comment to say that a loss ends the streak. I would rather reset it here than have SendLeaderboards infer a reset from the lose flag, because other readers of the streak key would then still see a stale count. Where the streak gets incremented on a win still needs a look, so the reset doesn't race with it within the same post-match flow.

The second bug is a copy-paste slip. In the map id branch that checks ACHIEVEMENT_BOSSMAP_ALL_1, the GameCenterAchievementData is built with Strings.ACHIEVEMENT_BOSSMAP_1, the completion text. It should use Strings.ACHIEVEMENT_BOSSMAP_ALL_1. That constant probably exists already, but I should confirm it, and I should check whether the other boss maps' "all objectives" entries have the same slip.

A test should pin down three things. After a defeat, the saved victories-in-a-row value is 0. After a win, the lose flag is 0 and the streak is not reset by this code. Completing boss map 1 with Objective2 and Objective3 both "1" raises the all-objectives achievement with its own string.